Panel code has to pass an alias every time it runs a Word ribbon command or asks whether one is enabled, even when it has none to give. Calls should be able to leave the alias out, so that callers needing only a command id stay short and clear.

WordExecuteRibbonCommand already gives sync and executeCommand default values, but alias still sits before them as a required parameter. IsWordRibbonCommandAvailable requires it too. That forces every caller to pass something for alias, even a caller that only knows the command id. The simplest fix is to give alias a default of null in both methods. That fits the existing optional parameters, and because alias comes right after id, a call can stop at the id. Adding overloads that take only an id would just repeat the same signatures. The debug log in WordExecuteRibbonCommand already formats alias, so a null simply prints as empty. I still need to check how the body of each method uses alias, because a null there must not throw. Otherwise the availability method's catch will hide it and return false.

Other files change alongside this, and some probably switch to the shorter calls. I need to check that no existing call passes a bool or string in a position that now binds to a different parameter. Existing calls that pass alias by position keep working. A test should call both methods with only a sender and an id and confirm that the behaviour matches an explicit null alias: the command runs or is posted, and availability does not fall to false because of the missing alias.